Every per-model statistics reader holds the device it is reading in a field called `bx`. It is used in the constructor's debug log, in the capability setters, in the SNMP firmware and serial reads, and when building the counter engine. The name says nothing about what the field holds, which makes these many near-identical model classes harder to read and review. The wanted outcome is that the device reference carries a descriptive name everywhere it is used, including the Infotec IS2215 reader. Behaviour must stay exactly the same: same flags, same OIDs, same error handling.

In the InfotecIS2215 reader, the constructor stores the incoming PrinterDevice in `bx` and logs manufacturer, model and resolved IP from it. The five capability overrides set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false on `bx`. GetFirmwareVersion joins two SNMP reads with "¬" and does not catch errors. GetSerialNumber reads one OID. LoadCountersList hands `bx` to a new RicohDefaultEngine. None of this is wrong. The only problem is the opaque name, and it is repeated across many sibling classes such as InfotecIs2316, RicohMP2553, KatunAriviaM4155 and CanonWG7000.

The field is probably declared on a shared base class, since these readers assign it without declaring it. So the rename has to happen there, and every subclass must follow at once or the build breaks. I'm naming it `printerDevice` to match the constructor parameter. That clash is why the constructor has to write `this.printerDevice = printerDevice`. Without the qualifier it would assign the parameter to itself, and the field would stay null. For the same reason, the log line inside the constructor uses `this.printerDevice` explicitly. Both would technically point at the same object after assignment, but the explicit form keeps the intent clear. Everywhere outside the constructor, plain `printerDevice` refers to the field. Another option is a different field name that avoids the clash, but matching the parameter reads best and is the pattern I'll apply everywhere.

I still need to check for reflection, serialization, or any external code that refers to `bx` by name, since a rename would silently break those. Tests don't need new logic. A small check that constructing InfotecIS2215 and calling the capability methods sets the expected flags on the passed-in device would catch a missing `this.` qualifier. The same check on one or two siblings would cover the pattern.